The chip display script for the Five Dragons player panel is hard to read and maintain. It calls helpers through short, meaningless names: the logging formatter, the dotted number formatter, the head-icon lookup, the long conversion, and the accessor for the room divisor on the root. Anyone changing how chips are shown or logged has to look up each call to find out what it does. We want the script to use descriptive names for these helpers, consistent with the rest of the game's UI scripts, while chip counts, displayed text, sounds and log output stay exactly as they are.

Today this panel tracks `_curChipsCount`, plays a win or change sound through `Play_SE_ByEnum<be>`, and logs before-and-after lines through `mr.bed(1, …)` and `mr.bed(2, …)`. To build the shown value it divides the count by `UIGame17NewRoot.ixv().ixs()`, passes the result through `og.isv`, and writes it to the horizontal and vertical texts with `mp.bds`. For the animated count it builds tweeners through `og.isq`. Head icons come from `mn.baz(num)`. None of these names say what they do. Reading `SetChipsTextImmediately` or `PlayChipsJump` means keeping a private table in my head. That cost repeats in every sibling script, such as the gamble view and the scroll-whirl script.

The need is not a behaviour fault. It is that the helper classes and members are being given descriptive names across the game. The other scripts already move to `WelrovoUtils.CountByDot`, `Game17NewDefine.isq` with `Game17NewDefine.bwl`, and `UIGame17NewRoot.Instance` with properties such as `CurGameStatus` and `LastServerTimestamp`. This file has to follow, or it stops compiling once the short names are gone. The mapping here is as follows. `mr.bed` becomes `DragonTigerUtility.Format`, and `mp.bds` becomes `WelrovoUtils.CountByDot`. `mn.baz` becomes `UIManager.GetHeadIconSprite`, and `og.isv` becomes `Game17NewDefine.ConvertToLong`. `UIGame17NewRoot.ixv().ixs()` becomes `UIGame17NewRoot.Instance.getRoomType()`.

The sound enum is referenced as `be` in about a dozen `Play_SE_ByEnum<be>(be.FIVEDRAGON_…)` calls. Rewriting each one to the full enum name would be noisy, so I keep the short spelling and add a namespace-scoped `using be = FiveDragonNewSoundId;` alias. This matches the aliases the other files in `Game17New` are adding. It keeps the sound lines untouched and makes the alias target explicit. `og.isq` still has an unclear member name after the move to `Game17NewDefine`. I leave the member as is for now, because renaming it would spread into the gamble view's delayed tweeners, and that belongs in its own pass.

Behaviour must not drift. The division stays `_curChipsCount / …getRoomType()` followed by the long conversion, in every place that computed it: the immediate setter, the refresh path and both jump paths. Otherwise the two layouts could disagree. Both layouts still start their tween from the parsed horizontal text. If that text fails to parse, `result` stays 0 and the count runs up from zero. The completion handlers still write `_chipsCountForShow` through the same formatter, so the final text matches the immediate display. The log calls keep the same first arguments, 1 before and 2 after, and the same message strings. Any log filtering keyed on them keeps working. One comment above the refresh path still mentions `ixs()` and `og.isv`. It probably deserves a wording update so it doesn't point readers at names that no longer exist.

Beyond this file, every other caller of the old short names, for example in the root's partial classes and the gamble and whirl scripts, has to move in the same change. Whether anything else still references `mp`, `og`, `mn` or `mr` needs a project-wide look before the old names are dropped.

A test should pin down the following. For a given chip count and room divisor, `SetChipsTextImmediately` and the refresh path produce the same dotted text as before on both the horizontal and vertical texts. A jump animates from the parsed on-screen value and ends on the formatted target. `AddChips` and `ReduceChips` ignore counts of zero or less while still emitting their two log lines. The head image is updated only when both a sprite and the horizontal image exist. A clean build of the namespace confirms that the `be` alias resolves to the sound enum everywhere.